The Excel export is wrong on machines whose regional settings use a comma as the decimal separator. Currency rates in the expense XML are written with a dot, but they are read and written back using the current culture. The computed home-currency relation then comes out wrong or fails to parse downstream. Separately, date trimming fires on any text that merely contains a yyyy-MM-dd pattern somewhere, so descriptions or codes that contain a date get chopped to ten characters. Rates should behave the same on every locale, and only real date values should be trimmed.

Right now the rate code reads ReportCurrency/Rate and each item's Rate with Convert.ToDouble and no format provider, so the current thread culture decides how "4.5" is read. On a culture with a comma decimal separator, that dot is not taken as the decimal point, so the value comes out wrong or the parse throws. The division result is then written into the new HomeCurrencyRelation element with a plain ToString(), which again uses the current culture and can emit "2,25". The existing comment even says parsing and ToString both use the current culture. The XML and the transform that consumes it expect dot decimals, so both directions must use CultureInfo.InvariantCulture. That means adding the System.Globalization using and passing InvariantCulture to both Convert.ToDouble calls and to the ToString call. Setting the thread culture globally is an alternative, but it would affect unrelated formatting elsewhere, so explicit providers are cleaner.

The division-by-zero behaviour stays as it is. An item rate of 0 still yields infinity and no exception. The invariant culture formats infinity as "Infinity", so the comment should keep noting that, and I'll update its wording about culture.

The date trimming uses Regex.IsMatch with an unanchored [0-9]{4}-[0-9]{2}-[0-9]{2}. Any text containing such a run, even in the middle, such as "Invoice 2023-01-05 lunch", gets Remove(10, ...) applied and is cut to its first ten characters, which is wrong data. I'll anchor the pattern at the start and require that the date part is followed by T, Z, a plus or minus sign, or the end of the string. That covers plain dates, full dateTime values, and dates with a timezone suffix, and rejects things like "2023-01-05abc" or a date buried mid-string. Text under ten characters can't match the anchored pattern, so Remove stays in range. I need the same pattern in both places, the grandchild branch and the direct child branch, and the comment there should describe the anchored behaviour.

A test should pin down a few cases. With the current culture set to something like de-DE, a report rate of "4.0" and an item rate of "2.0" should produce HomeCurrencyRelation "2". A non-integer result should keep a dot separator. For the dates, "2023-01-05T10:00:00" should become "2023-01-05". A bare "2023-01-05" should stay unchanged. "2023-01-05+02:00" should be trimmed. "Paid 2023-01-05" and "2023-01-05x" should be left alone.